When a batch of orders contains both new proposals and proposals being edited, the shipping proposal sync sends the entire request to both the "ProposeOrders" and "EditProposeOrders" calls. The edit results then overwrite the new-proposal results. Each call should receive only its own proposals, and the results of both should be returned together.

Today the code already splits the work into newProposals and editProposals, but both calls to SendProposalOrderLE pass ordersRequest, the full request. New orders probably reach the edit endpoint, and edited ones probably reach the propose endpoint. On top of that, the edit branch assigns ListProposalLE, so any results from the "ProposeOrders" call are thrown away whenever both lists are non-empty. The fix is to pass newProposals to the first call and editProposals to the second. The edit call then appends its results with AddRange instead of assigning them.

AddRange needs ListProposalLE to be a non-null list when only the edit branch runs. I still need to check how it is initialised before these branches and what SendProposalOrderLE returns, null or empty. I also need to confirm that the method accepts the same collection type as newProposals and editProposals.

A test should cover a mixed batch. It should check that each endpoint receives only its own subset and that the returned list holds the results from both calls. It should also cover an edit-only batch, where AddRange must work on the initial value.